When building the result's field list from two input feature classes, fields from the first input are not reliably recognised as coming from the first input. They can get the naming meant for the second input, so the result's field names come out wrong.

The loop walks an array made of sfcls1.Fields and sfcls2.Fields. For each field it decides which naming rule to pass to ResultFldName by checking fldsSrc == sfcls1.Fields. That is a reference comparison against a fresh read of the property. If the Fields getter builds or wraps a new object on each access, which is probably the case here, the check never matches. Every field, including those of the first class, then gets sfcls2 passed in and is named as a second-input field. The duplicate check flds.FindField(strName) and the "mp" filter then work on those wrong names.

The fix is to read sfcls1.Fields once into a local, flds1. I use it both in the array and in the comparison, so the identity test compares the same object. Overriding equality on Fields would be a wider change with unclear effects elsewhere, so I avoid it. A null first Fields is still skipped by the existing fldsSrc != null guard. A test should check that a field from the first class gets the null-second-class name and a field from the second class gets the sfcls2-based name.